The Loop switch on the dockable preview panel does nothing: clicking it never reaches the playout engine, so the playlist cannot be set to keep playing past the last file. The playlist code also still uses older names for the engine's state, filter type and playing-mode values, which probably no longer match the playout library in use. I want Loop to set the engine's playing mode whenever it is toggled, and I want first-file setup (renderers, T&G overlay, preview) and the overlay attachment to keep working against the engine's current values.

The playlist form already hooks the main window's New and Save buttons and menu items to its own handlers. It also has a loop handler that calls SetPlayingMode with the preview's tscheckLoop.Checked state, passing 1 or 0. Nothing connects tscheckLoop's Click to that handler, though. The new PreviewForm only wires its Preview and Keep Aspect buttons, so the toggle stays local. The simplest fix is to subscribe tsbnLoop_Click to m_fmPreview.tscheckLoop.Click in the same place the other toolbar events are hooked. That keeps the engine call in the playlist code next to the other playback calls, and PreviewForm does not need to learn about playing modes. MainForm creates m_fmPreview before any pane is shown, so it should exist by the time this hook runs. If tscheckLoop uses CheckOnClick like the other buttons, Checked has probably already flipped when Click fires, so the handler reads the new state.

In the same pass I'm moving to the engine's current enum names. First-time setup runs when MGInfo.eState is eMGS_NotInit. The T&G overlay goes in through AddFilter as eMGFT_Video, and the loop mode is eMGPM_Continue. I still need to check that eMGS_NotInit is really the state right after the first file is added, because otherwise the renderers and preview never get set up. I also need to check that eMGPM_Continue with a 1 means looping over the whole list.

The loop handler swallows every exception, so a wrong mode value would fail silently. A test should check three things. Toggling Loop calls SetPlayingMode with 1 and then 0. Adding the first file to an empty playlist attaches the renderers and the overlay exactly once. A second file does not repeat that setup.